A sound played through the MediaElement player does not survive an audio device reset correctly. If it was paused when the reset happens, it comes back playing from the beginning instead of staying paused where it was. A playing sound also restarts from zero, and an instance that fails to load stays in the list forever. Separately, playing a MediaElement sound and then unregistering it can hit a null manager when its last instance ends. After a reset, sounds should keep their position and their paused or playing state, and unregistering should not fail.

Right now the reset path walks PreviousPositions and calls CreateSoundInstance once per saved entry, but never passes the position along, so every new MediaElement gets Position set to TimeSpan.Zero. Worse, the MediaOpened handler calls me.Play() every time, so the autoPlay flag computed from State is effectively ignored. That explains both symptoms: a paused sound rewinds and starts playing. Play() also calls CreateSoundInstance(false) and only plays because of that unconditional handler, which is misleading.

I'll give CreateSoundInstance a position parameter, use it for me.Position, and make MediaOpened play only when autoPlay is true. Play() then asks for autoPlay true at TimeSpan.Zero, which keeps its behaviour but states it honestly. I'd rather keep one creation path than add a separate one for reset. VoiceEnd needs a check as well. When the sound is paused, an element whose state reads Stopped or Closed should probably not trigger OrganizeMultiInstancePlaying, or the paused instance could be dropped. So I'll skip that when State is Paused. MeOnMediaFailed currently just returns, so a failed element stays in SoundsList. Routing it through OrganizeMultiInstancePlaying lets it be cleaned up like an ended one. That method calls Manager.StopSound when the list empties, and after UnregisterSound the manager may already be gone, so it should use Manager?.StopSound.

The test should register a MediaElement sound, wait for Ready, play it, pause after a short time, and record the element's Position. Then it runs PrepareForReset and FinalizeReset. It should check that the single recreated element has the same Position, is not Playing, and plays after Resume. I'll also extend the existing test to play a sound, unregister it, and run a few frames, to cover the null manager.